The report form's settings dialog has several bugs. Multi-title style handlers pile up, so each style update refreshes more times than the last. Date list and date range queries built from free text use the last saved date description instead of what is typed now. Search type combo indices map to the wrong stored search mode. Choosing region control leaves multi-colour checked unless the report type is already 1. Moving a row down throws when no sample view exists. Each should behave correctly so saved reports match what the user picked.

In the method that fills item 0 of the multi-title combo from a style snapshot, the code subscribes `css.StyleUpdated += x => { InitMuti(css); }` on every call. Since that handler runs `InitMuti`, which is probably this same method, every update adds one more subscription for each handler that runs. The refreshes then grow with each edit. I want each `StringStyle` hooked exactly once, so I keep a `HashSet<StringStyle>` on the form and subscribe only when `Add` returns true. Unsubscribing first with `-=` won't work, because a fresh lambda each time never matches the old delegate. Keeping the delegate per style would also work, but the set is simpler. If `StringStyle` overrides `Equals`/`GetHashCode`, two distinct but equal styles would share one hook. That still needs a check. Reference identity is what I intend.

In the query-building branch for `DateListVarQuery` and `DateRangeVarQuery`, the free-text fallback sets `StringVarValue.IDValue` to "&&&" plus `ReportUnit.SearchUnitData.IndexSelDateStr`. That field is only written from `txtSearchDateDiscribe.Text` in the save routine further down. If the query is built before that save, it picks up the previous description, not the one on screen. Reading `txtSearchDateDiscribe.Text` directly gives the current value in both branches. The ID variant beside it keeps its own path.

The search mode mapping stores mode 1 for combo index 3, mode 2 for index 4, and 0 for the rest. The intended layout is index 2 giving mode 1, both 3 and 4 giving mode 2, and 0 and 1 giving mode 0. I'll fix the ternary and the comment above it together so they agree. `QueryInterval` still keeps the interval only for index 1 and stores -1 otherwise. Code that reads `IndexSearchMode` back to select a combo index probably needs a look, because 3 and 4 now share mode 2 and cannot be told apart from the mode alone.

For region control, the comment says choosing it moves the choice to the no-colour report and locks out multi-colour. The guard `ReportUnit.AlarmReportType == 1 && rdoAlarmViewMuchColor.Checked` only does this when the stored type is already 1. A user who has multi-colour checked but not yet saved keeps an invalid combination. Checking only `rdoAlarmViewMuchColor.Checked` matches the comment. Clearing and setting the radios may fire their change handlers, and those probably write the type back, which is fine.

In the move-down handler, `i > SampleView.List.Count - 1` throws when `SampleView` is null. I'll guard that comparison with a null check, so with no sample view the row check is skipped and the `ItemDataSample` and `AttributeLstDgv` logic runs as before. Any later use of `SampleView` in that handler still needs a look for the same null case.

Tests should pin down several things. Calling the multi-title fill repeatedly and then raising `StyleUpdated` once should refresh exactly once. A date list and a date range query built with unsaved text should carry that text after "&&&". Combo indices 0 through 4 should store modes 0, 0, 1, 2, 2. Choosing region control with multi-colour checked should switch to no-colour whatever `AlarmReportType` is. Moving down with a null `SampleView` should not throw.